The menu-panel builders in MainMenuScene and the tests still label things with job codes like J06–J16, J04, J22 and J31. These codes point to a numbered job list that a reader can't look up, so they add noise. Drop them from comments, summaries and test names, and keep the plain descriptions.

In MainMenuScene, the class summary calls itself the panels of "the menu jobs J06-J16". Each section banner also carries codes: Gear (J08, J09), Weapons (J11, J12), Skills (J10), Tournament (J15, J16), and Store (J14) with the galaxy's progress indicator (J06). The words beside each code already say what the section holds. The codes only mean something next to an outside numbered list, and they go stale whenever a job is renumbered or split. I'll strip the codes and keep each banner's wording. I won't move the numbering somewhere central, because nothing in the code resolves it.

The same tags run through the tests. They appear in summaries ("J04: ...", "J31's medkit lesson"), in class summaries that list ranges, and in method-name prefixes such as J03_, J22_ and J31_. Renaming those test methods changes their reported names, so anything that filters tests by a J-prefix probably needs a look. Where a summary began with the code, I'll capitalise the first word that remains. No behaviour changes, so the only test is that the existing suite still builds and passes under the new names.